The project is moving from the old .NET-bundled Entity Framework (System.Data.Objects) to the Entity Framework 6 package. This file still references the old namespaces for IEntityWithKey, ObjectStateEntry and EntityState. It needs to compile against EF6 and keep reporting entity state exactly as before.

Today this file imports System.Data.Objects.DataClasses and declares the state entry as System.Data.Objects.ObjectStateEntry. Its state helper first treats an entity whose EntityKey is null as Added. The cast to IEntityWithKey throws if the entity does not implement it. Otherwise it calls context.ObjectStateManager.TryGetObjectStateEntry and treats an untracked entity as Unchanged. In EF6 these types live under System.Data.Entity.Core.Objects, and EntityState lives in System.Data.Entity, so the old names stop resolving once the model and the busy-indicator base move to EF6. The model classes are already being switched to the Core.Objects.DataClasses namespace.

The fix is the namespace change and nothing more. I import System.Data.Entity so that the bare EntityState resolves to the EF6 enum. I point IEntityWithKey and ObjectStateEntry at the Core namespaces. The logic stays as it is. Probably System.Data stays imported for other uses, so I should check that EntityState does not become ambiguous. I should also check that the context here still exposes ObjectStateManager under EF6. A test should pin down three cases: a null key gives Added, an untracked entity gives Unchanged, and a tracked entity gives its real state.